Choosing to play from the menu leads to an empty scene. The "Game" entry in the scene list builds nothing, so the game controller, the two orbs, the falling pieces and the score texts never exist, and nothing of actual play can be run or tested headlessly. The Game scene should come up the way the real one does. The player can steer and flip, the black and white orbs catch their own colour and take scale from each other, and a wrong catch or a starved orb ends the round. Score, counts and the game-over texts should follow.

Right now the scene table registers "Game" with an empty lambda, while Splash, Menu and the HowToPlay pages each have a builder. Loading scene index 2 therefore gives a blank frame. gameController never starts, and nothing tagged "black" or "white" ever appears. To fix this I need a builder that assembles everything gameController expects to find, the same way Menu already wires up its controller.

gameController reaches into many public fields as soon as it starts. In Start it picks a background with dark.GetComponent<RawImage>().texture = t[Random.Range(0,11)], so dark and t must be real. I'll reuse the existing Dark() and Textures() helpers rather than build new ones, since the menu already relies on them. Beyond those, it needs the nine coloured circles, the black and white pieces, three replay objects, the audio holders, "nice", thirteen Text objects and a restart Button. Some of these should start hidden: the replay-up text, the "dbs" text, the continue text, the countdown and the restart button. I'll add a small generic Off helper that deactivates a component's object and hands the component back, so each assignment still fits on one line.

The spawned pieces all share the same setup. Each is a prefab with a tag, a starting scale of 0.05, gc_control so it grows, a SpriteRenderer with its colour and a Collider2D so the orbs can hit it. A Piece helper covers the nine clrcir colours and the black and white pieces, and a Replay helper adds Bounce_backtoMin to the replay prefabs. The clrcir circles stay "Untagged" so that the orbs ignore them. I should check whether Engine.Active leaves prefab templates out. If it doesn't, the tag search in the tests could pick up the template instead of a spawned clone.

Ring() already exists and Menu calls it without using the result. Here I need its c1 and c2 so that I can give c1 a blackorb pointing at c2, and c2 the new whiteorb pointing back at c1. Each orb grows by the caught piece's scale and shrinks its partner by the same amount. It adds or removes 0.02 of trail width, and it sets gameover when the partner's scale x reaches 0.01 or below. After that I add Shape() and three particle objects, offset diagonally around the centre. Separately, the host loop needs a "hit" command so that collisions can be driven from the console. Both the game controller and blackorb should also set the same five-entry salt list, so that counts written by one are read back by the other.

The tests should check several things. Catching your own colour should add the piece's scale to the catching orb and take the same amount from the other. It should also update currScore, blacks and whites. A wrong colour, at either orb or at the shape, should set gameover. Shrinking the partner to the limit should end the round. Once the game is over, steering and colour flips should stop and the ring should keep spinning.